The attachment export code in the MessageCenter.Classes.Export namespace does not build. Every place that releases an RDO attachment or the attachments collection calls the release helper through the path System.Runtime.InteropServices.MessageCenter.Utils.ComObject. No such type exists under System.Runtime.InteropServices, so each of these calls fails to resolve. The calls should reach the project's own COM release helper so the file compiles again. The cleanup must keep working as it does today: release each object, null the variable, and leave no reference behind on skip, break, cancellation or the final path.

Each cleanup site has the same shape. It checks Attachment or attachments for null, releases the object through the helper, then sets the variable to null. This happens where an attachment is skipped with continue, inside a catch-then-continue path, at two break points, in the block that frees the attachments collection so that cancellation still propagates, and once more in the outer finally. All of these calls use the qualifier System.Runtime.InteropServices.MessageCenter.Utils.ComObject.Release. It looks like the project's helper namespace was spliced onto the namespace of the framework's Marshal class. That name does not exist, so the compiler rejects every one of these calls.

The fix I want is to call MessageCenter.Utils.ComObject.Release directly. Inside namespace MessageCenter.Classes.Export, a name starting with MessageCenter resolves to the root namespace, unless something nested named MessageCenter shadows it. That is probably not the case here, but it is worth a compile to confirm. Going back to Marshal.ReleaseComObject would also compile. I would rather not, because the project clearly has its own helper on purpose, and every call site in this file should use the same release policy. I keep the null check and the reassignment to null as they are.

Other files probably have the same mangled qualifier, so I need to search the whole project for System.Runtime.InteropServices.MessageCenter and fix each hit the same way. I should also check that ComObject.Release accepts both an RDO attachment and the attachments collection. The real check is that the build succeeds. A test could go further: export a message with attachments, cancel midway, and confirm that no exception comes from the release path.